The SMP config panel shows Lock and AdminPassword checkboxes, but unticking them has no effect: the config the panel hands back still carries the device's lock and password. Users need those boxes to actually unlock the device or drop its admin password.

Right now the panel writes SummerTime, Protocol, DeviceAddr and the other edited fields back into _config, but it never reads cbLock or cbAdminPassword. So Lock and AdminPassword just pass through from the device unchanged, and the test helper's comment even says the panel only shows them. Lock is a plain flag, so I can map the checkbox to 1 or 0 like SummerTime. AdminPassword is different. The panel holds no password value, so setting it from the checkbox would lose the real value. I'll only zero it when the box is cleared and otherwise leave the device's value in place.

In the test I'll first keep the existing check that an untouched panel round-trips the bytes exactly, since a ticked password box must not change anything. Then I'll untick both boxes and assert that panel.config reports 0 for Lock and for AdminPassword. I'll also update the Config helper's summary, because it no longer holds.